In the pick dialogs (documents for cost sharing, orders, not-registered invoices), a row can be marked with Space and then the list narrowed or widened. The rows are rebuilt, and pressing Space on that row again marks it a second time instead of unmarking it. The dialog then returns the row as picked, so the user cannot take a mark back after filtering. Space should always flip the row's actual mark.

Today each Space handler reads the toggle state from the checkbox cell's Tag, and a null Tag counts as not selected. The handler then writes the flipped value to Tag, to the cell Value (the bound xIsSelected) and to the orange back colour. When a filter or a checkbox such as chbNotShareBefore narrows the list, the grid's rows are made anew. The new cells have null Tags, but the bound xIsSelected is still true. The second Space therefore reads "not selected" and sets it true again, so the document stays picked. The fix is to read the state from the bound value with true.Equals(cell.Value), which also treats null or DBNull as unselected. I keep writing Tag so nothing else that reads it changes. A row rebuilt while marked may lose its orange colour, but that is only display; the saved mark is what counts.

The same pattern appears in three handlers: the cost-sharing document picker's SetSelectedSum, frmSelectOrders and the invoice list. All three get the same change, and their comments need updating. The test for this file marks the first document, ticks chbNotShareBefore, moves to the first row, presses Space again and confirms. It then asserts that no row in spProductFactorListForCostSharing has xIsSelected set. Similar tests cover the order and invoice pickers.